Authenticate() fails when it runs anywhere other than an Android device, such as in the Unity editor or on iOS and desktop players. The code always creates a Java System object to read the user agent. Authentication should work on every platform. On non-Android platforms it should send an empty user agent and leave out the referrer.

Authenticate() creates an AndroidJavaObject for java.lang.System and calls getProperty("http.agent") with no condition. That Java bridge only works on an Android player, so in the editor or on other platforms the call fails before the request data is built. The referrer lookup has a related gap. It is guarded by Application.isEditor, so a standalone or iOS build still tries to create the UnityPlayer AndroidJavaClass. I want one consistent test for both: Application.platform == RuntimePlatform.Android.

I'll wrap the user-agent lookup in that check. useragent already defaults to string.Empty, so "ua" is still sent, just empty. For the referrer I'll keep the existing null-jc pattern and switch its condition from isEditor to the platform check. Then jc stays null off Android and "r" is still omitted. The comment needs to say "only on Android". A test should confirm that off Android "ua" is empty, "r" is absent, and no Java bridge call is made.